The structural part code compares `Type` against the bare literal 3 in several places. That value means the beam type, but the number says nothing about that to a reader. It makes the 2D child placement, the layer choice, the neighbour checks and the control view's rotation logic hard to follow and easy to get wrong. Every one of these checks should name the beam type, and behaviour should stay exactly the same.

Right now `StructuralPartController` checks `Model.Type == 3` in two places. One decides the 2D child's local position: half a unit up for type 3, a full unit for the others. The other puts generated children on `GlobalValue.layerToDD`. It also checks `item.Type == 3` together with `item.Angle == 90` or `item.Angle == 0` when it scans `tempList` for crossing parts along Z and X. `StructuralPartControlView` does the same: only type 3 activates `rotateTrans`. The 3 is the beam type, but nothing in the code says so. The comments just call it "Type 3".

I'll replace the literal with a named constant, `GlobalValue.BeamType`. `GlobalValue` already holds shared settings such as `layerToDD`, so it is the natural home, and I still need to add the constant there if it doesn't exist. It has to equal 3 and compare the same way against `Type`, which is probably an int, so every branch behaves as before. I'll also search the rest of the project for other `Type == 3` comparisons and fix them all, so the code doesn't end up with both styles. There is little to test. A check that a beam still gets the 0.5 offset, the DD layer and the rotation control would pin down that nothing changed.